The Update method in this weapon script is hard to read. The transform it rotates is named `cam` but is looked up by the WEAPON tag. The fire-control object is just called `objs`. Joystick components are fetched with the non-generic type lookup and a cast. Please make the naming match what the objects actually are and tidy the component lookups, in line with the sibling weapon scripts, so that aiming and firing logic is easier to follow and maintain.

Right now Update declares `Transform cam`, assigns it on a separate line from the object tagged WEAPON, and then slerps `cam.rotation` toward a target built from the VIEW_Control joystick. So the name suggests a camera is rotating when it is really the weapon. The FIRE_Control object is stored as `objs`. All three Joysticks come from `GetComponent(typeof(Joystick))` with an explicit cast. The other weapon scripts are getting the same treatment, so I want the names here to line up with them: `weapon` and `firepad`.

I'll fold the declaration and assignment of the weapon transform into one statement. I'll switch the three lookups to `GetComponent<Joystick>()`. That returns the same component without the cast; a missing component still gives null and fails at the next access, just as before. The tag lookups, the use of tiltAngleX/tiltAngleY, and the Slerp with `Time.deltaTime * smooth` stay exactly as they are, so behaviour should be identical. Every later use of `cam` and `objs` in this method has to be renamed, and I need to check that nothing further down still refers to the old names. A quick play-mode check should confirm that the weapon still tracks the view stick and that fire and reload taps still register.